A crossing table style set to no sorting (sort column 0) does not reliably keep that setting after it is stored in the drawing and read back. I want a regression test that shows the unsorted choice survives a save-and-reload, so users' styles do not quietly start sorting.

The only change here is a new test in the PipeNetworkTools test class. Whatever code stores a style's SortDataByColumnNumber in the drawing and reads it back still needs a look. Zero means "no sorting". That makes it a likely place for a round-trip bug: a reader could treat 0 as missing and put a default column in, or the writer could leave out a zero value. The test should cover the path users actually hit, not an in-memory object. So I load crossings.xml through Host.Run and take the first TableStyle from CrossingTableStylesCollection. I set SortDataByColumnNumber to 0 and call Update on it.

The InvalidateCache call matters. Without it, First() might just hand back the same cached object I changed, and the test would pass whether or not the value was persisted. After clearing the cache, the next read has to rebuild the style from the drawing. The test then pins that the re-read style reports 0. It also pins that the test file contains at least one TableStyle.